High-level validation of a simple cylinder reports EdgeIsSelfIntersecting. Each cap circle is found to meet itself at two parameters just either side of its seam. Those points are really next to each other on the curve. A closed curve crossing its own seam should not count as self-intersecting, so that primitive solids validate clean.

When IwCurve's intersection code compares a curve with itself, it drops solutions that lie on the diagonal. It measures the arc from the smaller parameter a to the larger b with ApproximateLength and discards the pair if that arc is at most 10 times dDistanceTolerance. It also drops the pair where the two parameters span the whole interval, which are the two ends of a closed curve. On a cap circle, a hit can land with one parameter just after the start and the other just before the end. The straight arc from a to b then runs almost the full circle. The pair is neither within the tolerance nor a full span, so it survives as a false self-intersection.

The fix is to check IsClosed(crInterval). When the curve is closed, I also measure the other way round, from b to crInterval.Max plus crInterval.Min to a, and keep the shorter of the two arcs. The existing tolerance test then works unchanged. The ends test stays as it is. A test should pin this down by asserting that a Brep of PrimitiveCreation.CreateCylinder(2, 1) returns nothing from ValidateWithHighLevel.